Several destroy-and-free routines in this module run an object's teardown and then, when the low bit of their flags argument is set, release the object's own block through a generic `delete`. That release needs to be tied explicitly to how these native records are allocated (`@new`, which uses the process heap via Marshal.AllocHGlobal), so that allocation and release always match and nothing leaks or is freed the wrong way. Every such routine, and any other place that frees these blocks, should use the same release path.

Each of these routines has the same shape. It calls a type-specific teardown on the handle (hzr, hwm, ids, idr, hus, htg, hvq, hqn, hrh, idv, hhq), then checks `(flags & 1) != 0`. Only if that bit is set does it free the handle's memory with `delete`. It then returns the handle. When the bit is clear, only the teardown runs and the memory is left alone, which suits objects that live inside something else or whose memory the caller owns.

The trouble is the word `delete`. Blocks for these records come from `@new`, and `@new` allocates with Marshal.AllocHGlobal. The release should be the matching Marshal.FreeHGlobal, and it should be done by one routine whose name says that. I'm adding that routine next to `@new` in the memory helpers, and every free of a native block should go through it. I'd rather not redefine `delete` in place: its name suggests C++ semantics and hides which allocator it pairs with. An explicit routine also gives the Swarm construction failure path, which frees raw memory when construction didn't happen, the same call. That path changes too.

Everything else stays as it is. The teardown still runs first, the flag test is unchanged, and the handle is still returned even after it has been freed; callers should only compare that value, never dereference it. I still need to search the project for any remaining `delete` callers and switch them. If none are left, `delete` can probably go. I also need to confirm that nothing reaching these routines with bit 1 set was allocated some other way, such as embedded storage or a pointer from another heap. FreeHGlobal on such a pointer would be wrong.

A test should allocate a record with `@new`, call its destroy routine with flags 1 and check that the teardown ran and the block was released without error. A second case should call with flags 0 and confirm the memory is still usable afterwards. An FString case through hqn is a good one, since hqn also frees the string's character data before the outer block is released.